The host program can only start the game client, so a race server cannot be run from it. Launching with +RACESERVER on the command line should start the race server's first scene instead. Without it, the client should start as it does today. This lets both sides run under the same host for testing.

Right now the host always creates a single "ClientBoot" GameObject with ClientBoot attached, before its main loop starts. That boot class builds the client scene and reads +CENTER: and +TCPPORT: from the command line. There is no path to the race server's first scene, which is made of ServerManager, SparkServer, a uLink NetworkView and URRestServer. I'm adding a ServerBoot component that builds those objects while inactive and then activates them, the way ClientBoot does. The host then picks between the two on one flag, +RACESERVER, checked with Environment.GetCommandLineArgs().Contains. I'm not adding a separate host program, because both boots already read their own settings from the command line. The choice therefore only needs a bare marker argument, with no value after it.

The server's settings (+LVNAME: +HOST: +PORT: +LOBBYHOST: +LOBBYPORT: +APIPATH:) are parsed by ServerManager itself, so the host doesn't handle them. The client side also needs +LOBBYPORT: so it can reach a server's lobby on a non-default port. ClientBoot gets a lobbyPort field, 45000 by default, that is passed to LobbyClient. I update the comment here to list it too. Contains uses exact string equality, so "+RACESERVER" must appear exactly like that. Tests should pin down that the flag creates ServerBoot and not ClientBoot, and that leaving it out keeps the old client behaviour. They should also check that +LOBBYPORT: reaches LobbyClient.lobbyPort.